The chart tests' setup still plants a stray file literally named "My settings\db16.ico" in the output folder so the tree's icon check passes under Mono 6.8. That icon lookup should now work without help, so setup should only fix the folder-name case mismatch.

Before the tests run, setup starts `ln` twice from the base directory. The first call links "My settings" as "My Settings", because Mono 6.8 maps "\" in paths it opens but not their case, and the main window reads "My Settings\Cfg\..." (frmSelectionPanel.4.vb). The second call links "My settings\db16.ico", with a literal backslash in the name, to the real icon. That covers `File.Exists("My settings\db16.ico")` in frmSelectionPanel.3.vb, since Mono does no path mapping for `File.Exists`. The icon check is probably being fixed in the app code alongside this, so I still need to confirm that. Once it is, the second link only hides whether that fix works.

I'm dropping the loop and keeping one `Process.Start` of `ln -sfn "My settings" "My Settings"`. I'm also shortening the comment so it only gives the case reason. I'm keeping the case link because the Cfg read still needs it. `-sfn` keeps reruns idempotent when the link already exists. A leftover backslash-named link from earlier runs could still sit in the output folder and mask a failure, so a clean build directory is the honest check. The tests should show that the tree loads its icon and opens the table with only the case link in place.